On both the department and staff search panels, the "one week", "one month" and "one year" quick time ranges start at the current moment and end a week, a month or a year in the future. Records are historical, so these ranges cover almost nothing that exists yet, and the shortcuts are close to useless. Each shortcut should instead cover the rolling period that ends now, such as the last seven days up to this moment. The same fix is needed on both panels, and the captions and the Today and All options should behave as they do today.

Right now each of the three quick-range cases sets the "from" picker to DateTime.Now. It then derives the "to" picker from it with AddDays(7), AddMonths(1) or AddYears(1). This happens in the dept block, with dateTimePicker_dept_from and dateTimePicker_dept_to, and again in the staff block, with dateTimePicker_staff_from and dateTimePicker_staff_to. The result is a window that opens at the present and runs into the future. A search over existing records in that window matches only what falls in the few moments after the click, which is almost certainly not what anyone choosing "one week" wants.

The fix is to flip the anchor. The "to" picker gets DateTime.Now, and "from" is derived from it with the negative offsets AddDays(-7), AddMonths(-1) and AddYears(-1). I am deliberately keeping these as rolling windows rather than snapping to the start of the calendar week, month or year. The comment beside the week case already describes a range measured from the current moment, and the case comments (本周, 本月, 今年) map to menu items whose captions I am not touching. Switching to calendar alignment would be a larger behavioural change that nobody has asked for, so the direction is the only thing I change.

I assign "to" first and then compute "from" from the value the picker now holds, which mirrors the existing structure. If these pickers have ValueChanged handlers or MinDate and MaxDate constraints, the order of assignment matters for any intermediate state. That probably still needs a look, but setting the later bound first and then moving the earlier bound back should never leave "from" after "to". The Today and All cases and the caption assignments through dropButton_dept_time and dropButton_staff_time stay as they are.

The month and year cases have clamping edge cases, and the explanatory comments in the dept block describe them, so those comments need rewording for the backward direction. Going back one month from 31 March clamps to 28 February, or to 29 February in a leap year. Going back one year from 29 February lands on 28 February of the previous year. Both are acceptable for a rolling range, but the comments should give correct examples. The week comment also changes from "the 10th gives the 17th" to "the 17th gives the 10th". The staff block has no such comments, so only its code changes.

Nothing outside these two switch blocks should need to change. Whatever reads the pickers to run the query already uses their values as a from–to pair. Flipping which end is anchored to now keeps from ≤ to, which the old code also guaranteed.

A test should fix "now" and check that, for each of the three ranges and on both panels, "to" equals now and "from" equals now minus the right interval. It should include a 31 March case for the month clamp and a 29 February case for the year clamp. It should also check that the caption text still matches the corresponding menu item. The dept and staff blocks are near duplicates, so running the same assertions against both catches one panel being missed.